Resuming a download goes wrong in two cases. If the server ignores the Range request and sends the whole file, that data ends up after the part already on disk, which corrupts the file. A part larger than 2 GB also produces a wrong range request. Both cases should resume, or restart, cleanly and end with a correct file.

Today, when a part exists on disk, PrepareWebRequest calls AddRange((int)CurrentSize). Past int's limit that cast wraps, so the server is asked for the wrong offset. The long overload fixes this. After the response arrives, the code compares CurrentSize with ContentLength whatever the status is. A 200 reply holding the full file is treated like a 206 continuation and written on from CurrentSize. I will branch on the status instead. Anything other than PartialContent is the whole file. If its length equals CurrentSize, I close the response and mark the download Finished. Otherwise I reset CurrentSize to 0 so the write starts from the beginning. I still need to check that the writing code truncates the file or seeks to the start when CurrentSize is 0. I am also moving PerformChecks inside the try, probably so that its exceptions go through the same failure handling.

For tests, the test server gets a switch that makes it ignore Range. With a 20000-byte prefix on disk, the finished file should equal the data exactly. A sparse part of 2147483658 bytes should send "Range: bytes=2147483658-". That transfer is then expected to end Failed, probably because the server has no such file.